Looking up a payer from the payments dialog does not work correctly. The search routine reads its arguments in the wrong order, so the field and the value being searched for get swapped. The lookup should take the field first, then the value, then the focus flag, so payers are found reliably.

Hladaj_EVIDPOPL takes a Clipper-style params array. Right now it binds args[0] to pwhat and args[1] to pPole, and its ClipperCallingConvention attribute lists the names in that same order. The callers probably pass the field or control first and the search value second. If so, the routine treats the control as the search value and the value as the field, and the lookup fails or finds the wrong thing.

I could reorder every caller instead. But the calls probably already use the field-first order, so fixing the one callee is smaller and easier to get right. Still, I want to check each call site before deciding. The attribute's name list has to swap too, so named or late-bound calls resolve the same way as positional ones. zmenfocus stays third. With only one argument, that value now becomes pPole and pwhat is NIL, so the NIL handling in the body needs a look. A test should call it with a field and a value and confirm the right payer is found.